Several framing operations on walls and openings fail with null reference errors, or quietly do the wrong thing, when data is incomplete. This happens when an offset wall curve never meets the connecting wall, when an opening has no sill frame or no bottom trimmer settings, or when a frame host has no openings list. Copying a frame host also overwrites storage the copy already has. Cleaning up the stored string map leaves behind stale entries for the nogging, detail, hole and cut-opening managers. I want these paths to tolerate missing data, keep existing copied data, and clear all obsolete manager keys.

When I trace the connection code, a null ends up being fed into the projection. If offsetedCurveOfConnecting exists, intersectionPoint is recomputed against the connecting wall's curve, and, if that returns null, against its unbound form. Whatever comes back is passed to ProjectionUtils.GetPointProjected(thisLc, intersectionPoint). When both attempts return null, the projection gets null, and the value intersectionPoint held before this block is lost. I want to put the offset result in its own local variable and only project and assign when it is non-null. That way the earlier intersection stays as the fallback. Guarding inside GetPointProjected is the other option, but it would hide the failure from every other caller, and it would still overwrite the good value.

The opening code has the same kind of problem. The bottom-cripple branch reads fOpening.SillFrame.TopCripleRidges, but openings without a sill frame probably exist. A null-conditional access turns that case into a plain "no ridges" path. In the layer-width section, result.FrameOpenings is iterated directly. I prefer falling back to an empty list over wrapping the whole region in an if, because it keeps the nesting flat. Inside that loop, fo.BottomTrimmerStudsManager is dereferenced for CountLeft, CountRight and RowCount. A null check in front of the existing condition skips the custom trimmer handling when no manager exists. That matches what already happens when the counts are -1. I should check whether fo.OpeningSettings can also be null here, but I'll leave that alone unless I see evidence of it.

The string map cleanup currently removes ExternalAdditionalFrameElements. It does not remove the other serialized managers: NoggingManager2 through NoggingManager8, VerticalNoggingManager, VerticalFreeNoggingManager, CutOpeningsManager, FrameDetailsId, VerticalHoleManager, DetailsOnStudsJoistsManager, AdditionalDetailsManager, DetailsOnHorizontalManager and AdditionalElementsManager. Writing one if-ContainsKey-Remove block per key would be long and easy to get wrong. A loop over an array of the dicNames keys keeps it compact and makes the list easy to extend. I'm assuming these keys are meant to be dropped in the same spot as ExternalAdditionalFrameElements. It's worth checking that nothing later in this method reads them back.

Frame host copying is the one place where behaviour really changes. Right now GetEntity(copiedFrameHost) is called and its result thrown away, and then the main entity is always written onto the copy. I want to keep that result and only call SetEntity(mainEntity) when the copied host has no valid entity. That keeps any per-copy data intact, and still seeds copies that lack one. The risk is a copy holding a stale but valid entity that was previously overwritten on purpose. I need to confirm that no caller depends on forced synchronisation here.

Beyond this file, nothing else has to change. All the edits stay within existing types, and the dicNames members I'm using are already referenced as keys.

Tests should cover several cases. First, a connecting wall whose offset curve misses both the bounded and unbound curve, asserting that the original intersection point survives. Second, an opening with a null SillFrame while BottomCripple is enabled. Third, a frame host whose FrameOpenings is null, and an opening with a null BottomTrimmerStudsManager, with both finishing without exceptions. Fourth, a string map holding each listed manager key, which should come out empty of them. Fifth, copying onto a host that already has a valid entity, which should leave that entity unchanged, and copying onto a host without one, which should receive the main entity.